The stair data class in the IFC export has properties called Volume, Balance, Attack and Release. These are audio-style names that say nothing about stair geometry, so the export code is hard to read and easy to get wrong. The fields should carry names that say which stair dimension each one holds.

This class holds Name, Label, Samples and four doubles that the stair property-set writer reads. Volume, Balance and Release are scaled into IfcLengthMeasure values, and Attack goes in unscaled as an IfcReal. The names don't match that use. Going by the order of the property-set entries, they hold riser height, width, landing and tread depth. I'll rename the backing fields and the public properties to RiserHeight, Width, Landing and TreadDepth, and keep the same order and types.

I'm renaming rather than adding descriptive aliases on top. Aliases would leave the misleading names in place. The same kind of cleanup is happening on the project, track and wall data too, and I want these to match. Every reader and writer of the old names has to be updated. That includes the pset builder, which is being switched already. Whatever populates the stair data also needs a look, and probably any serialization keyed on property names.

Landing stays an unscaled IfcReal, so its meaning as a count or ratio is unchanged. A test should export a stair and check that each pset value comes from the intended field with the right scaling.